When a leg asks to expand the origin to all nearby airports, the availability entry puts the "#" on the wrong airport. Expanding the destination has the same problem. Each "#" should mark the airport the user chose to expand, so that searches cover the intended nearby airports.

In building the availability entry, the code starts from airLeg.From and airLeg.To. It appends "#" to the origin when ExpandToAllAirportFromDestination is "M" or "Y", and to the destination when ExpandToAllAirportFromOrigin is "M" or "Y". The two flags are crossed. A leg from LHR to JFK with only the origin flag set gets "#" after JFK, not after LHR. I'm keeping the accepted values "M" and "Y" as they are and only swapping which flag drives each airport. When both flags are set, or neither is, the output is unchanged. That probably explains why the mix-up went unnoticed.

Other places that read these flags may make the same assumption, so callers of ExpandToAllAirportFromOrigin still need a look. A test should build an AirLegModel without running its constructor, because that reads the terminal connection. It should set only the origin flag on a LHR–JFK leg dated 12 May and assert the entry starts with "A12MAYLHR#JFK".